When chinaz cannot be reached or returns a non-OK status, the 从chinaz获取权重信息 command currently writes out the output variables anyway, using whatever values the fields already held. Instead, the command should report an error and write nothing, so scripts never receive stale weight data as if it were real.

Right now the plugin only fills in its fields when chinaz_url_responseStatus lower-cases to "ok". On any other status, and on an exception while reading the page, it falls through to the block that writes each field into base.Variables under the OutParamNames. Those fields, china_br_360 and external_link among them, still hold values from an earlier call. The exception path already calls WriteError, but the bare non-OK status path says nothing at all. I'll add an else branch to that status check that calls WriteError with "从chinaz获取权重信息发生错误" and the status, then returns false, so no variable is assigned. The comments that describe the old keep-stale-values behaviour need rewording.

For the test, I need every request to fail. The site百度收录量 test already points WebRequest.DefaultWebProxy at a closed loopback port, and I want the same setup here. I'll move it into a shared WebSites.RunUnreachable helper that also restores the proxy, and switch that test over to it. The new test calls the command with all 15 outputs. It asserts that the error text appears in the output and that x0 was never created.